When the progress form is reused after a cancelled run, the next run still looks cancelled right away and stops early. Each new start should begin clean. Also, the timer and the final refresh should copy cached progress and footer values straight onto the controls, not loop back through the public thread-safe setters meant for callers.

The start path sets `progressState` to Running but never clears `cancelled`. After one cancel, every later start inherits the flag, and anything that checks it probably ends the new run at once. I reset `cancelled` to false just before switching to Running, so Cancel still works from a clean state. A test should cancel once, start again, and check that the run is not treated as cancelled until Cancel is called again.

The tick handler sets `this.Value` and `this.ValueForAll`, and `ensureControlsAreUpdate` calls `SafeSetFooterText`. These public setters probably update the cache or marshal to the UI thread, which is redundant here since both paths already run on it. The tick handler now writes `progressBar.Value` and `progressBarAll.Value` directly, capped at each bar's `Maximum`. The footer now goes through `FooterText`, as the tick path already does. Tests should pin the clamp to `Maximum` and check that cached footer text reaches the control.